The method that lays out the action row's table sizes its columns by bare numbers such as 0, 2, 5, 7 and 9. Nothing says which control sits in which column, so the Move/Copy sheet layout, the cell Comment layout, the range-selection layout and the external-link Find/Replace layout are hard to read. They also break silently if a column is ever inserted or reordered. I want every column reference in this sizing code to say which column it means, with each layout rendering exactly as it does now.

Today the layout code first zeroes every column width in `tblMain` in a loop. It then sets the first column to 40 percent, and each branch adjusts further columns by literal index. The cell Comment action widens column 2 to 60. Sheet Move/Copy sets columns 0, 7, 8 and 9 to 35, 15, 15 and 35. The range-selection branch, the one that shows `btnSelectRange` and hides `txtColOffset`, sets columns 0, 1 and 2 to 25 each and column 5 to 35. External-link FindAndReplace sets column 0 to 35, squeezes column 2 to 1, and gives columns 3 and 4 32 each, relabelling the offset labels as "Find" and "Replace". The numbers only make sense if you already know the table's column order.

The need is readability and resilience. From the controls each branch touches, the mapping is fairly clear. Column 0 holds the action choice and column 2 the value box (`lblValue`/`txtValue`). Columns 3 and 4 hold the row and column offsets, which FindAndReplace reuses as its two text fields. Columns 7, 8 and 9 are the before/after, "by" and target-sheet pickers for Move/Copy, 1 is the sheet column, and 5 the style column. I plan to reference these through named column-index constants: `CI_Action`, `CI_Sheet`, `CI_Value`, `CI_RowOffset`, `CI_ColOffset`, `CI_Style`, `CI_BeforeAfter`, `CI_By` and `CI_BySheet`. Since nothing else in the project changes alongside this, those names should already be declared in this class. I still need to confirm each is defined and holds exactly the literal it replaces. A mismatch would quietly give a width to the wrong control.

I am choosing named indices over looking up the column of a control at runtime, for example asking the table for a control's column. Runtime lookup would couple sizing to control placement, and it adds overhead on every action change. Constants keep the code as cheap as today and make it self-describing. A fuller rewrite into a table of per-action width presets would also work, but it changes structure, not just naming. That is more risk than this cleanup warrants.

Scope is deliberately narrow. Only the literal indices in the `ColumnStyles` assignments change. The widths, the branch conditions, the zeroing loop, and the visibility and label changes all stay as they are. Column 6 is never widened in these branches, so it keeps the zero width from the loop. I will leave it alone rather than invent a name for it here. Any other place in the file that indexes `ColumnStyles` or calls `SetColumn` with a bare number probably deserves the same treatment and still needs a look. This pass covers the layout method.

Edge cases come from the exact values. FindAndReplace sets the value column to 1 rather than 0, probably to keep it present but negligible. That must survive untouched. The Move/Copy branch runs after the earlier 40 percent default and overrides the action column to 35, so ordering matters. I will not reorder anything. If `CI_Style` turns out not to equal 5, the range branch would hide the style picker, so that check is the main risk.

A test should pin the rendered layout for each branch. For each loop type and action pair (cell Comment, sheet Move and Copy, the range-selection action, and external-link FindAndReplace), it should assert that every column's size type and width match today's values. It should also check that all other columns remain at zero.